The lobby's spin and road-map ad bonus have no end-to-end tests. New tests for them need to start from a player who has picked a hero and a name and is logged into the lobby, the same setup the existing meta tests already do. They should reuse that setup rather than copy it.

MetaTests has two private static helpers. Lobby(name) starts a new device, walks through the character choice and returns the server-side Account. Restart() starts the same device again from EngineHost.DataPath and waits until UILobbyLanII is the active scene and SceneUIController.instance exists. The spin and road-map tests belong in their own class, Meta2Tests, so these two helpers are out of reach.

I could copy them or move them into a shared base class. Copying would let the two flows drift apart. A base class would touch every test for little gain. Changing both from private to internal is the smallest step: Meta2Tests can call MetaTests.Lobby("Spinny") directly, and both classes are probably in the same test assembly. Restart gets the same treatment so a later test can check that rewards survive a relaunch. Meta2Tests also needs its own Dispose that sends OnApplicationQuit and resets EngineHost, so each test starts fresh. The new tests should check that the server's Account and the client profile agree on coins, diamonds and items.